The kit item type is spelled differently across the UI: some places use `ItemTypes.KIT`, others `ItemTypes.KitType`. The enum member for kits is now the single name `ItemTypes.Kit`, so these references no longer build. Every kit check should use that one name, and kit behaviour should stay exactly as it is today.

In this serial property page, two checks test whether the current serial is a kit. The first decides whether the Locked check box is enabled: only certified-system kits can be locked, and only by users with the "Kit:Lock/Unlock Assembly" permission. The second decides whether the expiration-date recalculate button, Buttons[1], is shown. Both use `ItemTypes.KIT`, while the context menus use `ItemTypes.KitType`. With the member now called `ItemTypes.Kit`, I rename each reference in place and leave the surrounding logic alone.

I'm not adding aliases for the old spellings, because that would keep three names for one value. The member's integer value matters in one place: the filter string built with `(int)ItemTypes.Kit`. That value should probably stay what it was, which still needs a check. The other files that need the same rename include the command enablement and the kit context-menu filters. The related RFID tag-type renames also need to compile. A test should confirm that lockability and button visibility still follow the kit type as before.